When a home item is clicked, `ItemClicked` in the home page view calls `ShowActivityIndicator` with `NavController.StartAProcess(item)` from two near-identical branches that differ only in whether the spinner shows. The behaviour should stay the same, but the method should be simpler to read and maintain.

Right now `ItemClicked` logs the analytics event, then asks `NavController.IsShowActivityIndicatorProcess(item.ActionType)`. When that is true it calls `ShowActivityIndicator` with only the start-process delegate. When it is false it passes the same delegate with `null` and `false`. The two calls differ only in the explicit `null` and that last flag, so I can pass the result of `IsShowActivityIndicatorProcess` straight in as the third argument with `null` as the second. That removes the branch and keeps one path that starts the process.

This is only equivalent if the `ShowActivityIndicator` defaults are a `null` second parameter and `true` for the flag. That is probably the case, but I still need to check the signature. If either default differs, the true branch would change behaviour. A test should pin down that items whose action type needs an indicator still show it, others don't, and `StartAProcess` runs once in both cases.